The IniFile class depends on Windows kernel32 profile functions through P/Invoke, so reading or writing ini files fails on any platform without kernel32. Ini access should keep working identically everywhere, without native Windows calls, so the class becomes portable.

IniFile currently declares three extern methods bound to kernel32: WritePrivateProfileString, GetPrivateProfileString and GetPrivateProfileSection. The rest of the class calls them by name, with StringBuilder buffers and sizes. Off Windows those DllImports throw at call time, so every ini read or write fails. The narrowest fix is to keep the call sites unchanged and supply managed methods with the same names and signatures in a separate static class. A using static directive then lets the existing calls resolve to it without rewriting every caller. Rewriting IniFile around a full in-memory parser would touch much more code and risk changing behaviour.

The managed implementations have to copy the Win32 semantics callers probably rely on. Those are: returning the default when a key or section is missing; null key or value meaning delete; truncating to the buffer size; and, for sections, null-separated key=value pairs. The new file has to be added to the build. Tests should pin down round-trip writes and reads, missing-key defaults, deletion and section enumeration.